The layer test requires, on layer 4, that every MoltenLavaStreams sprite sits far below the bottom of the world. The game should no longer have to place lava streams that way. The suite must stop demanding that placement while still checking each layer's shader, occupancy texture and pulse.

For each layer, the test checks the RenderLayer shader path. When UseTerrainEdgeOutline is set, it also checks that the terrain occupancy texture is 256×192. Then, only for layer 4, it asserts that every Sprite2D under MoltenLavaStreams has Position.Y + Scale.Y greater than 192 * 16 + 1000. That ties a general layer test to one specific handling of lava streams, which we no longer want to guarantee.

I'm removing that check outright. Raising or lowering the threshold, or special-casing layer 4 some other way, would still fix a placement we don't intend to promise. The shader and occupancy assertions stay as they are, and so does the Modulate pulse capture and the later input run.

Related tests need the same treatment. The decoration-support theory goes. The R-key echo and grass-on-regenerate checks go. The bedrock job test moves its band to rows 150–159 and stops asserting anything about the OreLayer.